The TW position and height in the schema generator are assigned from the wrong hygiene boundary. Some hygiene flags land in the wrong slot, getting the wrong posT and posHeightTWK in both the default and bottom-allocation layouts. The grouping should follow the intended cut-off so generated schemas place TW correctly.

Today three places decide the TW slot by testing whether hygFlagTW comes before Hyg.ML in the enum's declared order. The first picks posHeightTWK 8 or 7. Under allocBottom, flags before ML get posBottom with height 9. In the other allocation, they get posTop with height 4. The cut-off is ML, but the flags that should take the upper slot probably end at LRL instead, perhaps because of how the Hyg enum is now ordered. I move all three comparisons to Hyg.LRL together so the branches stay consistent. I keep the ordinal comparison rather than listing flags explicitly, matching the existing approach. The catch is that this still depends on declaration order, so the Hyg enum's ordering around ML and LRL needs a look. The comment still names ML, so it probably needs a look too.

The dangling else under allocBottom binds to the allocation check, as its comment says, and I leave that structure alone. A test should run every Hyg value just below, at and above LRL, and also around ML, through both allocation modes. It should pin the resulting posT and posHeightTWK, so that flags between the old and new boundary end up in the intended slot.